Every view model that watches a native model's property currently needs its own static callback. That callback casts the observer's owner back to the view model type, only to raise one property-changed notification. The same boilerplate is copied into many view models (leader dialog, fence, flowline, geometry). I want each one to say in a single line, where it wires up the observer, which notification a model change raises. The copies should stop drifting apart and new view models should be cheaper to write.

Right now LeaderDialogViewModel wires its method and style observers through Module1.NewObserver. It passes a pointer to the model, `this` as the owner, and the address of a static function such as OnMethodChanged or OnStyleChanged. Each of those statics calls ReadObserverOwner, casts the result back to LeaderDialogViewModel and calls RaisePropertyChanged with a fixed name. Other view models repeat the same pattern, some with an empty string to refresh everything. The owner round-trip and the cast exist only because a static function pointer cannot capture `this`.

I will switch every call site to Module1.ObserveModel, which takes the model pointer and a managed lambda such as () => RaisePropertyChanged("Method"). Then I can delete the static handlers. The returned pointer still flows into the same fields or handle wrappers, so destruction stays as it is. The lambda captures `this`, so I still need to check that ObserveModel keeps the delegate alive for the observer's lifetime and does not call it after the view model is torn down. A test should change the native method or style value and assert that PropertyChanged fires once with the right name. Where the lambda passes an empty string, the test should assert an empty name.